When one campaign's name contains another's, such as "Letter" and "Letters" or "Spring" and "Spring Sale", opening or using the longer-named campaign can pick up the wrong profile. That means the wrong cover letter text, logo, attachment or full-colour setting. Separately, a subject or contact name holding characters like "&" breaks the generated mail item XML. Each campaign should always resolve to its own profile, and a subject or name such as "News & tips" or "Test Person & Co" should come through intact.

Campaign lookups loop over the campaignProfile nodes and test with IndexOf(...) > -1 against either TreeViewAddress.SelectedNode.ToString() or SELECTED_CAMPAIGN. That is a substring test, so a selected "Spring Sale" matches a profile named "Spring". ToString() on a TreeNode probably also returns a decorated form rather than the bare label, which is likely why a substring test was used at all. The fix is to compare SelectedNode.Text with Equals against the trimmed name. Where SELECTED_CAMPAIGN is assigned, it also has to take Text and not ToString(), or the exact comparison later will never match. I'll do that in both files where this pattern appears.

The mail item XML is built by string concatenation, and PDF_LOGO_FILENAME goes straight into <subject>. An ampersand or angle bracket there makes the document malformed. I'll wrap the value in System.Security.SecurityElement.Escape after the truncation to 78 characters. Truncating first means the escaped text can grow past 78, but an entity never gets cut in half. StripNonValidXMLCharacters only removes non-ASCII characters, so it should escape its result too, which covers fields like the contact name. I should check that no caller escapes that result a second time.

Tests should cover the following: a campaign named "Spring" added before "Spring Sale", where double-clicking "Spring Sale" shows its own logo. A full-colour "Letter" added before "Letters", where the review uses the "Letters" settings. A contact named "test person & co" coming out as "Test Person & Co". And a subject "News & tips" that survives round-tripping through the XML.